The view-model rows that wrap an assessment keep it in a field named `_a`. That covers the tweak rows and the Windows setting rows. The name tells a reader nothing, and it turns up in dozens of expressions: status words, toggle logic, state text and the property-change list. The comment that warns maintainers to add new derived properties to that list has to refer to it as well. I want the field given a descriptive name wherever it appears, including that comment and the constructor parameter. No behaviour, binding or displayed text should change. This is purely so the derivation logic reads clearly and is safer to extend.

TweakItem holds its Assessment in a private field `_a`, and nearly every derived property reads it. That includes IsOn, OnByDefault, PendingRestart, OnByTmf, SetOutside, OffByTmf, OutsideLocked, NextAction, ToggleEnabled, CurrentStateText, Recommended, Contraindicated, Status, Verdict, RequiresAdmin, ActiveContraindications, CanExperiment, Actions and the private Summarize helper. The constructor parameter is `a`, too. WindowsSettingRow follows the same pattern with a nullable `_a` behind AtTarget, IsAvailable, StateText and ActionText. A one-letter field is tolerable inside a short lambda. Here it is the central state of the class, so conditions like `_a.Effective == false && _a.Status.State == TweakState.Applied || ...` force the reader to look up what `_a` is first.

There is a more concrete reason as well. The Assessment setter carries a comment telling maintainers that any new property reading `_a` must be added to the raise list, or its binding keeps the old value. That instruction is the main guard against stale UI. It should name the field in words someone will recognise and search for. So the comment changes along with the field, to `_assessment`. The constructor parameter becomes `assessment` so the two match.

I considered dropping the field and reading the public Assessment property everywhere. The code itself suggests that, since the getter just returns the field. But it would make every derived property go through an accessor whose setter exists to raise notifications. It also blurs the "reads the field" rule the comment describes. A straight rename keeps the structure and only improves the name, so it is the smaller and clearer step. I will also leave the long nameof list in the TweakItem setter alone. No property is added or removed, so the list stays correct as it is.

The edge cases are purely textual, but they matter. In WindowsSettingRow the field is nullable and used with `?.` and `!`. Those operators must stay exactly where they are: `_assessment?.Status`, `_assessment!.AppliedByUs`, and the `is null` test in StateText. Otherwise IsAvailable's guarantee that true implies non-null stops holding. The ternary chains in Status, StateText, ActionText and NextAction keep their order. The PendingRestart expression keeps its precedence, which its doc comment explains. I only re-align whitespace where the longer name shifts the columns in StateText.

Both classes must change together. Each declares its own `_a`, and a partial rename would leave the codebase inconsistent rather than broken. I should still search the project for other uses of `_a` on an Assessment, and for any mention of it in comments or docs, in case another row type or helper copies the pattern. Because the fields are private, no XAML binding or outside caller can reference them. The public Assessment property name is unchanged.

Tests should show that nothing moved. For TweakItem, it is worth pinning Status for a few representative assessments: Windows-managed, pending restart, on by default, applied by us, set outside, and turned off by us. Also pin that NextAction and ToggleEnabled match. A test should confirm that setting Assessment raises PropertyChanged for each listed name. For WindowsSettingRow, cover a null assessment ("Measuring"), an unavailable state, and an at-target row with and without AppliedByUs, checking StateText and ActionText. If those already exist, passing them unchanged is the proof I need.